The Modbus framing, CRC, INI and capacity parsing logic is tangled up with the TORTAVIA form, so none of it can be checked without starting the UI. The protocol layer should work against the same BMS data object the form uses and be testable on its own. Its behaviour must stay the same: frame bytes, CRC byte order, INI section handling and the recent-port list.

Right now the form's partial class opens with a loose block of state. There is a `bmsLogic` created inline with a parameterless `new BmsLogic()`, plus a `bmsData`, a `caplib`, the settings-overtime timer, the status-bar labels, `SerialComm`, the AFE and capacity grids, the firmware rich text boxes and the `WriteValue` buffer. The logic object has no link to the form's `bmsData`, so anything it needs from the data model either gets duplicated or reaches back into the form. I am changing `BmsLogic` to take a `BmsData` in its constructor. C# field initializers cannot refer to other instance fields, so the inline `new BmsLogic()` cannot simply become `new BmsLogic(bmsData)`. Construction has to happen where `bmsData` already exists, probably in the form's constructor. The field declarations leave this part and should be gathered in one place with that wiring. Other partial files of the form still need a look so that every declaration exists exactly once and nothing is declared twice.

Tests should pin down the wire format and the parsing rules. A read request must be a Modbus frame with the CRC low byte first. A write request must carry the byte count, the data and a CRC, and the whole frame run through the CRC again must give 0. INI reads must return the default when the file is missing, and writes must replace a key in place per section. Capacity decoding must read nineteen registers with a signed current. Recent ports must stay most-recent-first with no duplicates.